When the device configuration loads, the stored preconfiguration is read from the wrong device extension. It should come from the one holding the device's last applied preconfiguration. That is the extension the rest of the business layer relies on, so every reader needs to agree on it to get the same data.

Right now this initialization path fills _preconfiguration by calling AppDeviceExtensionGetValueAsXML with BusinessEnums.ExtensionType.LoadablePreconfiguration on the LNS session. The other reader, which takes the plug-in index from GetCurrentLonMarkObjectGroupIndex, is moving from ExtensionType.Plugin to ExtensionType.LastPreconfiguration. If this loader keeps LoadablePreconfiguration, the two will disagree and may read different XML for the same device. The fix is to point this call at LastPreconfiguration too. I am not redesigning how the extension is fetched. The double cast to BaseLNSSession is odd but harmless, so I leave it alone.

One edge case: a device that has no LastPreconfiguration stored yet probably returns null. Code downstream that uses _preconfiguration still needs a look to confirm it tolerates null. Anything else that still writes or reads LoadablePreconfiguration should be checked as well. A test should confirm that _preconfiguration matches the XML stored under LastPreconfiguration, and that it stays null when that extension is absent.